The class that holds our native entry points is called Module1. The name says nothing about what the class does. Library code calls it to read values out of FDO expressions and to free native arrays. The tests call it to create, fill and inspect native objects. Anyone reading a call like Module1.AppGetBinaryData has to go and look up what the class is. I want it renamed to the usual .NET name for a class of native entry points, and every caller updated. Nothing about how it behaves should change.

Today every native call goes through a static class named Module1. In this test file the Value helper uses Module1.Create to make a native object of a named type and Module1.Set to write its "Value" member. The InCondition test asks the native object about itself with Module1.IsA and Module1.Get<IntPtr>, reading "PropertyName" and "Values". The collection test adds native items with Module1.Add. The binary-data test uses Module1.AppGetBinaryData to reach the reference-counted byte array. On the library side, the expression value classes go through the same class. BooleanValue, ByteValue and DecimalValue read their values with ExpGetBoolVal, ExpGetByteVal and ExpGetDblVal. The binary value conversion calls AppGetBinaryData and then FdoArrayFreeInt8.

The only problem is the name. Module1 is unclear and describes nothing. NativeMethods is the conventional name for a class of P/Invoke or native-interop entry points, so I will rename to that. I considered leaving Module1 in place and adding a using alias, or a thin forwarding class under the new name. Both would leave two names for one thing, and the old one would keep spreading into new code. A straight rename of the class and every reference is simpler and leaves nothing behind.

The rename has to reach everywhere at once, or the build breaks. That covers this Fdo test file and the Geometry tests: the Native helper, the Add calls on line strings, and the Create calls for the position, geometry, polygon, ring and point collections. It covers the factory tests too, including the overload of Create that takes several type names. In the library it covers the Fdo expression value classes. Further files are involved as well, so I still need a project-wide search for Module1. That search should include any string that names the class for reflection, and any documentation comments. Create, Set, Get, IsA and Add look like test-support helpers sitting next to the real entry points such as AppGetBinaryData. It is probably one class, or partial declarations of one, but I need to confirm that before renaming so both halves move together.

A few edge cases need attention. The generic Get<IntPtr> call and the multi-argument Create must resolve exactly as before. The rename must not change any signature or overload set. The string arguments such as "FdoInCondition", "FdoDataValueCollection" and "Item" are native type names, not the managed class name, so they stay as they are. The comments in the binary conversion about dropping exactly one reference, and about passing the byte array to the free routine as an MgArray, still hold. Only the class qualifier on those calls changes.

No behaviour is meant to change, so the existing tests are the check. The binary-data test should still see m_iRefCount at 2 after the conversions and the third byte still equal to 3. The InCondition test should still find that the native condition is an FdoInCondition whose PropertyName and Values match the managed wrappers. Each collection should still report a Count of 2 after two native adds. The factory tests should still produce the same wrapper types in the same order.

I don't see a need for a new test for a pure rename. Compiling the library and the test projects against the new name is the main guard. If a search turns up any reflection lookup by the old class name, a test that exercises that lookup should pin it down.